When a number series is not configured in NoMast, the number settings come back with prefix and suffix left unset instead of empty. Callers building document numbers can then get null where they expect text. An unknown series should give plain automatic numbers with empty prefix and suffix.

Right now getNoConfig builds a new Number and only fills it from the NoMast row when the query on NoMastId finds one. For an unknown series, pPfix and sPfix are never assigned. Those members are probably strings that start as null, and code that joins prefix, counter and suffix would then see null instead of an empty string. That may give an exception or odd output, depending on how each caller builds the text. The comment promises automatic numbers without a prefix, so the suffix deserves the same promise.

I'll set both to string.Empty right after building the Number and before the query. A row that is found can still overwrite them, so configured series keep working as before. Checking for null at every caller would spread the fix across the project, so I'd rather fix it here. I'll update the doc comment to mention the suffix. The date and locId overload passes through, so it needs nothing more. I'll still look at whether the row branch can copy a null Pfix or Sfix from the database, because that is a separate edge case. A test should ask for a NoMastId that does not exist and check that pPfix and sPfix are both empty and not null.